When a download is pushed to the front with StartImmediately, the downloads already running are paused so the urgent one can go first. A running download that cannot be paused, such as a plain .png, should not be interrupted or fetched a second time. It should simply carry on and finish, while the pausable ones wait and resume afterwards. Every callback should still fire exactly once.

The existing StartImmediately test only queues eleven .zip downloads. Five of them (d6..d10) are running and get paused, and d0..d5 are still waiting. It checks that t.zip finishes before d6, that the paused ones are requested twice and the others once. Nothing covers a running download that cannot be paused. I need to check how the manager treats such an entry when it pauses the running set, because it probably tries to pause it anyway. That would either restart it from scratch or leave it stuck. The fix belongs in the manager's pause step: only downloads that can resume should be paused, and anything else is left running.

To pin this down I queue p.png first, then the eleven zips. The five running slots are then p.png and d7..d10, with seven zips waiting. After StartImmediately, p.png should get exactly one GET. d7..d10 should get two each and d0..d6 one each. t.zip must finish before d7.zip. The test should wait for thirteen completion callbacks so the png's callback is counted too. The content check on t.zip stays as it is.